When a fan zone is switched off while a ball sits inside its wind, the ball stays blown forever. Switching the zone off disables its collider, so no exit callback ever arrives and the ball never hears that the wind stopped. Balls inside a fan should leave the wind as soon as the fan is turned off.

Right now MyEnabled stores the flag and then toggles the collider. A disabled collider gets no trigger callbacks at all. OnTriggerEnter sends SetWind true to a ball, and only OnTriggerExit sends SetWind false. So a ball inside the zone when it is disabled never gets the false, and it keeps behaving as if the fan were blowing. I can't rely on Unity to fire exits on disable. The zone has to remember which balls it told about the wind and clear them itself.

I'll keep a list of GameObjects. It grows on enter and shrinks on exit, in the same branches that send the messages. When MyEnabled(false) is called, I send SetWind false to each one and clear the list, and this happens before the collider goes off. A ball may have been destroyed while inside, for example by falling into a hole, so I skip null entries. Re-enabling adds nothing, because the trigger callbacks should fill the list again on fresh entry. A test should disable a zone with a ball inside and check that the ball's wind is off, including when another ball in the list has been destroyed.